Several page tests in the DalbeLia test suite set a control and then check that the bay model holds that value. The values they use (truss LpL 4, left eave BEL 1.5, crest beam switched on, outer frame NOCL 1) probably match what the bay already holds when the page opens. If so, these tests would pass even if the page never wrote anything back. They should use values that differ from the starting state, so each test shows the page really carries the user's input into the model.

Each of these tests opens a layout, sets a control, calls Leave(), and asserts on the bay. The truss test types "4" into rexEditBox_LpL. The eaves test ticks checkBox_EavesLeft and types "1.5" into rexEditBox_BEL. The purlins test sets checkBox_CrestBeam to checked. The outer frame test picks type3 and types "1" into rexEditBox_NOCL. If those values are the bundled defaults, which I think is likely, the asserts say nothing about the write path. I'll switch to values that differ: LpL 6, BEL 2.5, NOCL 3, and the crest beam unchecked with Assert.False. That last one only helps if crest beam starts out enabled, so I should confirm that in the defaults.

I could instead keep the values and assert the starting value first. But that ties every test to the default data files, and picking values that are clearly different is simpler. It is the same idea as giving the Robot support picker a "Roller" label, so its default is not one of the existing items.

The new values have to be ones the edit boxes and the model accept as they are. If they are out of range, validation might clamp or reject them and the test would fail for the wrong reason. I still need to check that NOCL 3 is allowed for a type3 outer frame, LpL 6 for a type1 truss, and BEL 2.5 for a left eave. Each test that types a value should pin down that after Leave() the bay holds exactly the typed value, BEL to 6 decimal places, and that the combo selections still come through.